The shared enumerations are wrapped in a plain, instantiable class. Newer menu and tuning code needs extra names: a menu entry in the episode list, and speed-upgrade names for the tuning step. Those names must not shift any existing stored or compared integer values.

Today `Enums` is a public class that only holds nested enums. The header comment warns that many of these enums are cast to int and stored, so reordering is not an option. I am turning `Enums` into a namespace. Every existing `Enums.Episode` or `Enums.CarUpgrade`-style reference resolves the same way, and files can now import the enums directly. I still need to check that nothing uses `Enums` as a type, for example through `typeof(Enums)`, since that would stop compiling.

For the new names I am adding aliases rather than new members. `TopSpeed` and `UpgradeSpeed` both equal `Tuning`, and `Menu` equals `Prologue`. Each one goes after the last member of its enum, and because each has an explicit value, no other member's number moves. `Done` and `FreakCircus` keep their values, so loops such as Hillbilly through FreakCircus are unchanged. One edge case: `ToString()` and `Enum.GetName` on a value that has aliases may return either name. Any code that turns these values into text needs a look. A test should check that the integer values of `Tuning`, `Done`, `Prologue` and `FreakCircus` are unchanged, and that each alias compares equal to the member it stands for.